On the detail item form, the F3 buttons next to the import POD and POL boxes and the export POL box do nothing when clicked. Users expect each button to open the same port lookup that pressing F3 in that box opens, so they can pick a port with the mouse.

Each port textbox already handles F3 in its KeyDown handler: txPOD_im_KeyDown, txPOL_im_KeyDown and txPOL_ex_KeyDown. That handler probably opens the port lookup and fills the box, and it clears sPort afterwards. The buttons btF3_im, btF31_im and btF3_ex have no Click handlers, so clicking them does nothing. I will not copy the lookup logic into each button. Instead I'll add a Click handler per button that calls the matching KeyDown handler with the textbox as sender and a new KeyEventArgs(Keys.F3). That keeps a single code path, so the mouse and the key cannot drift apart.

The pairing needs care: btF3_im goes to POD import, btF31_im to POL import, and btF3_ex to POL export. The names are unclear, so I should confirm in the designer which button sits beside which box. The same fix is being made on the other transit and container-list forms. A test should click each button and check that the lookup opens for the right box and that the chosen port lands there.